Several methods in the USB device class use throwaway local names like `num` and `flag`. In the multi-stage operation method, `num` is the stage counter that picks each stage's progress slot. In the timer callbacks it is the prior progress value. In the program and download helpers, `flag` is the success of the device call. A reader has to trace each use to learn what the variable means, and the comment describing slot allocation refers to `num` too. Please rename these locals to say what they hold. Behaviour must stay exactly the same.

The multi-stage method builds a `USBProgressHandle` and works out `progressCount` from the requested actions. It then gives each enabled stage a `USBRangeProgressHandler` for slot `num++` out of `progressCount`. The stages are download, blank check, program, verify and protect. So `num` is really the index of the next progress slot. The comment just above it even explains slot allocation in terms of "num++". The name tells nothing by itself, and the same name turns up in the timer callbacks meaning something else entirely. That is where the confusion comes from.

I'll rename the stage counter to `stageIndex`. The comment above it needs to change in the same edit, or it will point at a name that no longer exists. The post-increment stays where it is in each stage block. The first enabled stage still gets slot 0 and each later stage gets the next one. The comment's example of download and verify giving slot 0 of 2, then slot 1 of 2, still holds.

In the three timer callbacks, `num` stores `progress` before it goes up by one. The code then returns once `progress` reaches 100, and otherwise reports the new value. I'll call it `previousProgress`. I thought about collapsing it to a plain increment, but the two-step read-then-write form is what's there now. Keeping it makes this a pure rename and avoids any question about how the captured variable behaves inside the lambda. `previousProgress` is a different name from the outer `progress` it is copied from, so nothing is shadowed.

In the program helper, `flag` is the return of `this.com.Program`. It decides whether progress jumps to 100, and it is passed to `CreateOtpDeviceResult`. `programmed` fits that. In the firmware/FPGA download method, `flag` starts as true. It is overwritten by `DownloadFPGA` only when an FPGA image exists. It gates the firmware step and is overwritten again by `DownloadFirmware`. `downloaded` describes it, though the starting value of true is worth remembering. With no FPGA and no firmware image the method still returns true, and that stays unchanged.

All of these are locals, so nothing outside the file can depend on the names. I still need to check that none of the new names clash with a field, parameter or other local in the same scope. That matters most inside the lambdas, where C# rejects a local that conflicts with a name in an enclosing scope. I'll also look for any other comments in these methods that mention `num` or `flag`. Otherwise nothing else needs to change.

Tests should show that behaviour is the same. For the multi-stage method, a run with download and verify should hand slot indices 0 and 1 of 2 to the progress handlers. A failing stage should still return early with the result from that stage. The program path should report 100 only on success, and the success flag should be passed through into the result. The download path should skip firmware when the FPGA step fails, and return true when neither image is given. If these checks already exist they should pass unchanged.